The video control's playback setup is hard to read because several local names are misspelled or say the wrong thing. The stretch option is spelled "stractch", the video size values are "vidoe_width" and "vidoe_height", the flag called "isMute" actually means sound is on, and the value called "width" is really the volume. Anyone reading or changing this code can easily get mute or volume backwards. Please give these values names that match what they hold, and keep playback behaviour and the meaning and order of the arguments exactly as they are today.

The method reads its settings positionally from args. args[0] is the file name, args[1] is the stretch mode, args[2] is loop, args[3] is a boolean, args[4] is an integer, args[5] is balance, and args[6] and args[7] are the video dimensions. The names given to args[3] and args[4] are the real trap. args[3] is stored in isMute but applied as settings.mute = !isMute, so true means "play with sound". args[4] is stored in width but only ever used as settings.volume = width * 10, and the nearby comment already describes it as a volume in tens. The other names are plain misspellings: stractch, vidoe_width and vidoe_height.

The fix I want is a rename only: stretch, isSound, volume, video_width and video_height. An alternative would be to keep a name like isMute and drop the negation, but that reverses what args[3] means to every caller. Callers build args by position, so its meaning has to stay fixed. Renaming isMute to isSound lets the existing !isSound read naturally: mute when there is no sound. In the same way, calling the value volume makes volume * 10 match the comment about the player's 0 to 100 range, so no logic changes.

These are locals declared inside the method, so the rename stays inside it. I do need to catch every use. That means the volume and mute assignments, both checks on the stretch string (the != "false" test and the == "exactfit" test), the positive-dimension guard, the two scale divisions, and both size assignments in the if/else branches. The existing comments already describe the volume and the exactfit cropping in terms that fit the new names, so they can stay as they are. The parsing order, the string comparisons and the positive-dimension guard on exactfit all stay the same.

A test should show that behaviour has not moved. With args[3] true, mute is false, and with it false, mute is true. An args[4] of 10 gives volume 100. Any stretch value other than "false" still turns on stretchToFit. For exactfit, take a 1920x1080 control and a 1280x720 video. scaleW and scaleH are both 1.5, so the else branch runs and sets height 1080 and width 1280 × 2 = 2560, which matches the example in the comment. Exactfit with a zero or negative dimension should skip the resize and leave only stretchToFit on.